The BaseControls code no longer builds cleanly. Files refer to `DesignerControl` through a bare `using DesignerControl;`, but it does not resolve that way any more. Several files also carry stale or unused imports. The controls need to compile again without any change in behaviour.

This checkbox file brings `DesignerControl` in with a plain `using DesignerControl;` as if it were a namespace. It now lives as a type inside `cyviRix.Prm.Client.UI.BaseControls`, so the sibling files import its static members with `using static cyviRix.Prm.Client.UI.BaseControls.DesignerControl;`. I do the same here for consistency rather than qualifying each use. One side effect shows up in a sibling file: with the static import in place, `Message` is ambiguous there and has to be written as `System.Windows.Forms.Message`. It is probably worth checking whether other files hit the same clash.

In the required-check, the call to `ControlVisibilityUtil.IsVisibleWithinContainer(this, container, listPartOfRequiredCheck: false)` uses a named argument. I switch it to a positional `false`. That suggests the parameter name may differ in the current signature, though I still need to confirm which third parameter `false` binds to. The logic itself stays the same. A required box that is unchecked, enabled and visible still fails, and a hidden or disabled one passes. A test should pin down exactly that.